Two growth-panel refresh methods in this UI class use placeholder local names. RefreshGrowthPopCount holds the formatted population limit in a variable called `text`, and the gauge refresh holds "stock differs from target" in a variable called `flag`. Someone reading the code has to trace each use to learn what the variable means. The locals should have names that say what they hold. What the panel displays and how it behaves must stay exactly the same.

In RefreshGrowthPopCount, the local `text` starts as the population limit formatted by FormatUtils.FormatAmount. When population exceeds populationLimit it is recolored with the negative color, and then "/" is put in front of it to fill populationMaxLabel. In the gauge method, `flag` is `stock != target`. It sets the visibility of growthTargetGauge and the growthValuePicto transform, and it guards the block that flips the picto's scale by the sign of target minus stock. Neither name tells the reader this. I'm renaming them to `populationLimitText` and `showsTarget`, because those names say what each value is for.

This is a pure rename inside the method bodies. Every read and write of each local has to change together, and nothing else changes. The condition stays `population > populationLimit`, and the comparison stays `stock != target`, so the colorizing, the label string and the visibility rules all behave as before. I'm not restructuring the logic, for example by inlining the boolean into each assignment. That would repeat the comparison and add risk to a change that is only meant to make the code clearer. Both names are private locals, so no other code can depend on them. A test, if there is one, only needs to confirm behavior is unchanged: the max label colorizes only when population is above the limit, and the target gauge and picto are hidden exactly when stock equals target.